When the automation plugin reads the sample info register to prepare a run, it locks that register and never releases it. The old comment even says so. After this code runs once, the register stays locked, so later access to it can block or fail. This is worse if one of the reads or the save throws partway through. The register should always be released once these reads and the save are done, whether they succeed or fail.

Right now, inside the `using` block over `RegLib`, the code takes `SourceReg` from `rl.reg(SampleInfoReg)` and calls `SourceReg.Lock(false)`. It then pulls the method, the two sample names and the two vial numbers from the `SampleInfoName` table of `FromObj`, and calls `SaveObj` to `path1`. Nothing releases the lock, on the normal path or the exception path. Disposing the `RegLib` probably does not unlock an individual register, though I still need to confirm that. A failure in any step is also possible. A bad cast or missing row in `[2, "SampleName"]`, a `.ToString()` on a null vial value, or a failing `SaveObj` would leave the register locked with no recovery.

The fix is to wrap the reads and the save in try/finally, right after `Lock(false)`, and call `SourceReg.Unlock()` in the finally. I keep `Lock` outside the try on purpose: if `Lock` itself throws, we never held the lock and should not unlock. I keep the unlock inside the `using` so it runs before the `RegLib` is disposed. I considered unlocking right after `SaveObj`, but that still leaks the lock on any exception. The comment gets updated to describe the new behaviour. A test should check that the register is unlocked after a successful pass, and also after a forced failure, such as a missing second table row. Where the API exposes lock state, the test should reacquire the lock afterwards.